In the Configuration Section Designer, copying or pasting a configuration property that has an attached attribute also drags the attribute along. This produces unwanted or duplicated attribute elements in the pasted model. A copy of a property should stay a plain property, and its attribute link should not be carried into the copy. Deleting a property should still remove its attribute as it does today.

The embedding relationship ConfigurationPropertyHasAttributes declares the Attribute role with PropagatesCopy set to PropagatesCopyToLinkAndOppositeRolePlayer. That means any copy operation reaching a ConfigurationProperty also copies the link and the Attribute element at the other end. Multiplicity on this role is ZeroOne, and the copied attribute probably ends up duplicated or in conflict with what the paste target expects. I want the attribute not to travel with the property, so I'll set this role to DoNotPropagateCopy. Forcing propagation only to the link, or filtering during the merge, would be heavier and still leave the attribute copy policy unclear.

PropagatesDelete stays true, so deleting a property still removes its attribute, and Multiplicity stays ZeroOne. This attribute lives in generated code, so the same value has to go into the DSL definition. Otherwise the next regeneration will put the old behaviour back; that source still needs a look. A test should copy and paste a property with an attribute and confirm no attribute comes along. It should also confirm that deleting a property still deletes its attribute.